When a player logs in, the sync response carries their state, the server time, newer game and language config, the news and any unfinished attack. It carries no notifications, so the client cannot show a notification history or tell the player what happened while they were away. The login sync should also deliver both the notifications the player has already seen and the ones they missed.

RespSync reads fields 1 through 6 by field number and skips any number it does not recognise. It writes each field only when it is non-null, and the last field today is activeAttack at number 6. The response has no slot for notifications, so the server has no way to send them at login. I will add two arrays of NotificationTO as fields 7 and 8, one for notifications already seen and one for notifications that arrived while the player was away. Using the next free numbers keeps the existing wire layout unchanged. An older client that receives 7 or 8 falls into the default branch and skips them. I keep two separate arrays rather than one list with a "seen" marker because the split is a sync-time concept and NotificationTO probably should not carry it. I also update the class doc so it mentions the notifications.

The arrays are read with ReadObjects, cast to NotificationTO[], and written with the array overload of Write. That overload still needs a look, as does what ReadObjects returns for an empty list. Both fields default to empty arrays instead of null, which matches how the other collection-style fields are probably set up and saves callers from null checks. Because of that default, the null guard on write only matters if someone sets a field to null explicitly. A test should round-trip a RespSync where both arrays are filled, and one where both are empty, and confirm they stay distinct and keep their order. It should also confirm that a message holding only fields 1 to 6 still decodes with both arrays empty.